The thumbnail dock casts the persisted thumbnail size to int every time it creates the thumbnail view or resizes its boxes. The size should have one consistent integer type from the settings through to the view, so these casts go away. That removes noise and the chance that a fractional value gets silently truncated.

Today the controller reads ThumbnailSettings.Instance.Size and casts it with (int) in three places. It does so when constructing ThumbnailView, and in both the shrink and grow handlers before calling SetBoxSize. The shrink handler checks Size against THUMBNAIL_SMALLEST_SIZE and the grow handler checks it against THUMBNAIL_LARGEST_SIZE. Each adjusts the size by THUMBNAIL_STEP_SIZE and then calls RefreshDisplay. The casts suggest the settings property is a non-integer type, probably float or nfloat, while the view wants int. Any drift from stepping would be truncated silently.

Instead of keeping the casts or pushing a float into the view, I am making the setting's Size an int, so the view calls take it directly. That change lives in the settings class, which I still need to look at, along with how it persists the value. Previously stored non-integer values have to load cleanly. The step and bound constants must also stay integer-compatible, and other uses of Size need checking. A test should confirm that a saved size round-trips as the same int and that stepping stops exactly at the smallest and largest bounds.